Two local variables in the structure collider code have poor names. One holds the combined collider mesh but is called `temp2`. The other holds a mesh matrix but is called `transform`, which shadows the component's own `transform` property and forces `this.transform` next to it. Rename both so they say what they hold and the shadowing goes away. Behaviour must not change.

In the rebuild path, the code combines the instances into `meshCollider.sharedMesh`. It saves that mesh in a local named `temp2`, sets the shared mesh to null, then reassigns it so the collider re-cooks. The name says nothing about what the local holds. I'll call it `combinedMesh`, since that is what it is. The null-then-reassign sequence and its comment stay exactly as they are.

In the loop that builds `OriginalColliderMeshData`, a local called `transform` holds the matrix made from `Matrix4x4.TRS(-this.transform.position, ...)` times the child collider's `localToWorldMatrix`. Because it shadows the MonoBehaviour property, the line needs `this.transform` to reach the component, and any later use of plain `transform` in that scope would quietly get the matrix. I'll rename it `meshMatrix` and update the `Transform = ...` initializer to use it. I'm not changing the matrix math or the caveat that it only matches when the structure root has no rotation or scale; that is a separate concern. I could also drop the now-redundant `this.` qualifier, but keeping it is harmless and keeps the rename minimal. Both locals are method-scoped, so no other code changes. There is no behaviour to test; a compile check and the existing collider tests are enough.